In the scene the tests build, the buttons the game keeps as fields (the main menu tabs, the store buttons, the player sign and stats buttons, the crew buttons, the game-over exit) are not wired the way the game wires them. A "press" in a test can reach the game's handler whether or not that button is showing or interactable. Tests can then pass on things a player could never do. A press on one of these buttons should act like a real click on it, and the tests should go through the screens a player would actually use.

Today the scene the tests build only hooks up the resume dialog's exit. The buttons held as fields, such as MainButtonOffense or StoreCashButton, have no listener that hands the game's handler the name it checks for, like "MainButtonsOffense" or "StoreCash". So a test's "press" probably skips the button's own state. That hides whether the button was active or interactable at all. It is also why the team tests open with "press MainButtonsOffense" before clicking a row, a step that probably never needed to happen through a real click. I want each of these buttons to carry a listener that calls TheMenus.ButtonPressed with the handler's name. The test driver should then reach the button through that name. A driver that keeps calling ButtonPressed directly would be simpler, but it keeps the bypass I am trying to remove.

Several field names differ from the names the handler tests. StoreRowTwitter maps to StoreTwitter, CrewSearchButton to CrewJoinSearchButton, and GameOverExitButton to GameOverBonusExit, so the mapping has to be an explicit table. Some of these objects may not have a Button yet, so I add one when it is missing. I clear the lookup on every build so a relaunch does not keep stale entries.

The tests then need updating. In the team tests, the offense tab step before "click quarterback" and "click quarterback info" goes away, since the row is reached directly. The store tests change in matching ways. They press StoreCash instead of clicking StoreCashButton, and they add or drop tab presses, such as MainButtonsStore before StoreTwitter and MainButtonsProfile before ProfileAchievements, so that each press goes through the screen a player would be on. A test should show that pressing a non-interactable StoreCash logs that it is not interactable and changes nothing, with Diamonds still 99 and ScoreCash still "0".